Record classes initialise XCurrent and XStatus in their constructors and Init methods with bare numbers 1 and 2. Readers cannot tell what these mean, and the values can drift from the shared definitions. These defaults should come from the named global definitions instead.

In this class, the constructor and Init both set XCurrent = 1 and XStatus = 2 as literals. The other defaults, such as owner and read/write privileges, already come from MDGlobal.MDGVar. These two magic numbers stand for "current" and "active" record states. I want them expressed through the shared definitions, so a reader sees the meaning and the defaults follow any change to those values. The fields are ints, so I cast: (int)MDGlobal.MDGVar.XCurrent.Current and (int)MDGlobal.RecordStatusEnum.Actived.

The same pattern is copied across many record classes, including Acupuncture, Reason, ExpertP, XFrontPage and several Drug classes. All of them need the same edit so the defaults stay consistent. I will use the same fully qualified MDGlobal path even in files that alias MDGVar. I still need to confirm that those enum members really equal 1 and 2. If they do, behaviour is unchanged. A test should construct an instance and call Init, then check that XCurrent is 1 and XStatus is 2.